The military force management panel's refresh code is hard to read and review. Its locals carry meaningless names like num, flag, flag2, flag3 and arg, so anyone trying to understand when the title, rename button, selected-count label, details group, close button or actions panel appear has to trace each boolean back to its definition. The same problem shows up in the single-unit refresh around the entity status panel. We want descriptive names that say what each value means, with the panel's behaviour left exactly as it is today. This is part of a wider readability pass over the UI code.

The selection refresh computes a count from selectedUnitInfos, treating a null array as zero. From that count it derives three booleans. Then it drives the visibility of selectUnitsAdvice, title, unitRenameButton, numberOfSelectedUnits, additionalDetailsGroup, closeButton and unitActionsPanel. It replays the show animation when previousNumberOfSelectedUnits differs from the new count and was at most one. It stores the count, returns early on no selection, and otherwise refreshes either the single-unit details or the ratio text. Right now those values are named num, flag, flag2, flag3 and arg. The comments carry the meaning while the code doesn't.

I'm only renaming things; there is no behavioural bug to chase. I'll use selectedCount for num, hasSelection for flag (count above zero), and isSingleSelection for flag2 (count exactly one). I'll use isMultipleSelection for flag3, which is defined as hasSelection && !isSingleSelection, meaning more than one. For the formatted ratio string I'll use selectedRatio. In the single-unit refresh, the result of entityStatusPanel.ShouldBeShown becomes shouldShowStatus. It feeds the bind check, the unbind condition against SimulationEntityGUID.Zero, and UpdateVisibility.

I considered tightening the logic while I'm in there. One option is to express isMultipleSelection directly as selectedCount > 1. Another is to fold the animation condition into a helper. I'm not doing either. Those changes are equivalent but would mix semantic edits into a rename pass and make review harder. The point is that each new name can be checked against the unchanged expression on its right. So I keep every expression, condition and ordering as it is. That includes storing previousNumberOfSelectedUnits before the early return, which the comment calls out deliberately.

The edge cases are mostly about not disturbing anything. A null selection still yields a count of zero, and a zero count still shows selectUnitsAdvice and hides the rest. The animation condition keeps its exact shape: it compares against the old count and requires the old count to be at most one. The localized ratio call still passes the count as the second AddParam argument. It also keeps the same fallback text, the ratio followed by " units selected". The status panel still unbinds only when it isn't needed and isn't already bound to the zero GUID. I need to make sure every use of each old name is replaced. In particular, the unbind check and the UpdateVisibility call sit outside the if block.

The same treatment is going across other UI files in this pass. The population management panels, the output items and the subtitle window rename flag, text, num and array in the same spirit, so the naming style should stay consistent. Nothing outside this class references these locals, so no callers need to change.

Since behaviour shouldn't move, a test should pin the current visibility table. With zero selected units, including a null array, only the advice shows. With one unit, the title, rename button and details group show, and the count label stays hidden. With several units, the count label shows along with the ratio text, and the details group stays hidden. The actions panel shows only for the local empire with at least one unit selected. The animation should replay on 1 to 3 but not on 3 to 5. For the status panel, a test should cover the unbind-when-hidden case.